In the loop that builds HTTP URLs from a site's bindings, the local holding the application's path is named `vdirPath1`. The name is unclear and hides what the value is. It should be renamed to say plainly that it is the application path, so the code is easier to read and maintain. Behaviour must not change.

For each application, the code filters the site's bindings down to those whose protocol equals `Uri.UriSchemeHttp`. It stores `app.Path` in a local named `vdirPath1`. Then, for each binding, it parses a URL with `AuthSettingIISHelper.ParseBindingForUrl`, appends that path with `AuthSettingIISHelper.Combine`, and skips the binding if the result is null or empty. The name `vdirPath1` suggests a virtual-directory path and carries a stray numeric suffix, yet the value is the application's path. Naming it `appPath` matches its source, `app.Path`.

I keep the local rather than inlining `app.Path` into the `Combine` call. The path is read once outside the binding loop, and a named local still documents what is being joined to each binding URL. This is a pure rename. Both uses of the variable change together, and nothing else in the loop changes. No new test is needed beyond existing coverage confirming that the URLs generated for HTTP bindings are unchanged.